Skinned meshes never get collected into the environment renderable item list. The loop over renderers skips any renderer without a MeshFilter, and SkinnedMeshRenderers normally have none. Skinned objects should be included and use their own shared mesh, so they render alongside static geometry.

Right now the loop over `renderers` looks up a `MeshFilter` on each one and builds an `EnvRenderableItem` only when that lookup succeeds. The comment even admits that a `SkinnedMeshRenderer` usually has no `MeshFilter`, so any skinned branch further down is effectively dead in practice. The fix is to also accept the renderer when it is itself a `SkinnedMeshRenderer`, which I can check by casting `r` with `as`. I would rather do that than add a `GetComponent<SkinnedMeshRenderer>()` lookup, because the cast is cheaper and answers exactly the right question.

For the mesh, I prefer the `MeshFilter` when one exists, to keep current behaviour for static objects, and otherwise take `smr.sharedMesh`. A skinned renderer with a null `sharedMesh` would now produce an item with a null mesh. That case probably needs a look wherever `item.mesh` is consumed. A test should confirm that a skinned renderer without a filter now produces an item carrying its shared mesh, and that plain renderers without a filter are still skipped.